The trace logfile is unreliable. A message written with XTrace does not reach the file until CloseLogfile is called, so a crash or a process that never closes the log loses whatever was buffered, and nobody can tail or read the file while it is open. When threads log while another thread opens or closes the logfile, lines can come out torn or mixed, or a write can hit a writer that is being closed. Each message should be in the file as a whole line as soon as it is logged, whatever the threading.

Today the static streamWriter is a plain StreamWriter with no flushing. The comment in the write path admits that text can stay buffered until CloseLogfile. The write path checks streamWriter for null and then calls WriteLine. OpenLogfile and CloseLogfile assign and clear the same field, and nothing coordinates them. So two threads can interleave inside the writer's buffer. A logging thread can also pass the null check just before CloseLogfile closes the writer and sets it to null, and then write to a closed writer.

My fix uses one private lock object that guards the null check and the WriteLine, the assert-and-create in OpenLogfile, and the assert-close-null in CloseLogfile. I also set AutoFlush on the writer so every WriteLine lands in the file at once. Wrapping StreamWriter in TextWriter.Synchronized would only serialize the writes. It would still leave the check-then-use race with open and close, so one lock around the field is the simpler choice. The lock has to be taken around the XTrace.Assert calls too. I still need to check whether a failed Assert logs through the same write path while the lock is held. Monitor is reentrant, so on one thread that should not deadlock.

For tests, I extend the existing logfile test to read the file with FileShare.ReadWrite right after the first DebugInfo, before CloseLogfile, and expect "first 1". I also add a stress test. Two threads log numbered messages while the main thread keeps opening a temp file, sleeping briefly and closing it. The test asserts that no thread threw and that every line in every file matches the full message pattern.